When a transfer order part is allocated to vessels, the stock handed to the vessel allocation grid should be a whole-unit quantity, matching what that grid works in. The grid and Save should behave consistently with the available stock, including when none is recorded.

Right now the allocate-to-vessel view model builds a VesInvAllocationCollectionViewModel from the part's PilId and PartId, the vessel's Id and Name, and the current stock. It casts WarehouseMgmtPartResponse.CurrentStock to decimal and falls back to 0 when it is null. It also passes RaiseCommandChanges so that edits in the grid re-evaluate Save. The allocation collection probably expects its stock figure as an int, so the decimal argument no longer fits. I will cast to int at this call and leave the null-to-0 fallback, the Refresh call and the RaiseCommandChanges wiring as they are.

Converting to int truncates toward zero, so a fractional stock such as 2.7 becomes 2. I need to check that parts here are always counted in whole units, and that other places constructing the collection convert the stock the same way. A test should confirm that a null CurrentStock gives 0, that a whole value passes through unchanged, and how a fractional value is truncated.